A thread worker can be started twice. When two Start calls race, both can pass the "already running" check and each creates and starts a task, so two workers run at once. Exactly one concurrent Start should succeed, and the other should throw the existing "already running" error.

In Start and the parameterized Start, the check for State.Running or State.StopRequested takes syncState and then releases it. Only later does a second lock block create the LongRunning task, start it and set workerState to Running. The existing comment admits the gap: two callers can both see a non-running state before either one sets Running, and each then starts its own task. I don't want to merge everything into one lock. The code between the two blocks probably needs to run outside syncState, and what it does still needs a look. The simplest fix is to repeat the same check, with the same exception text, inside the lock that creates the task, in both overloads. The early check stays as a fast failure, and I reword its comment to say it is rechecked later.

A test should start the worker and then check that a second Start throws while it is running. A concurrent Start test is harder to make deterministic. Separately, the wallet tests gain a check that the worker keeps polling and stays working after empty replies, so the tests around Start and IsWorking need to keep passing.